When the updater fails to write a file from a newer release, the stored ReleaseID must stay at the old value, so the next run retries and writes the file. Otherwise a single failed write silently leaves the installation permanently out of date. This needs a regression test.

The risk I want to rule out is the updater advancing ReleaseID in the config even when one of the release's files could not be written. If that happened, the next run would see itself as current and never retry, leaving the file stale or missing for good. The code may already behave correctly, so I still need to check the update path to confirm the ID is saved only after every write succeeds. What this needs is a test that pins the behaviour so it cannot quietly break later.

To force a write failure portably, I create a directory with the same name as the target file, "notes". File locks or permission changes would behave differently across platforms. The config starts at ReleaseID 3, and release 5 carries the file. After the first UpdateOnly run, the test checks that ReleaseID is still 3. Then it deletes the folder and runs again. The second run must write "new" into the file and store ReleaseID 5. RunAutoUpdate is expected to return false in both runs. That probably means no restart is needed, because the configured executable, missing.exe, is never part of the release.